The main window's snapshot state drives whether the UI shows an active snapshot, allows undo, and allows viewing changes. These derived flags have no test coverage. A regression would show wrong undo or view-changes availability. The test should match how the chat session interprets the state.

MainWindowViewModel exposes a SnapshotState property and a PendingChanges count. From these it derives HasActiveSnapshot, CanUndo and CanViewChanges. The existing tests cover things like script loading and error messages, but nothing checks how these derived flags respond to each state. I want a single test that walks through the states in order, starting from the default, where neither HasActiveSnapshot nor CanUndo should be true. The test should also name the intent: the view model must read the state the same way the chat session does. The SnapshotState enum lives in ObtaRix.AppCore.Models, so the test file needs that using.

The test should pin down three things. In Active, a snapshot exists and undo is allowed, but viewing changes is not. In HasChanges with a nonzero PendingChanges, viewing changes becomes possible. In ErrorWithSnapshot, the snapshot is still reported as active, but both undo and view-changes are off. That last case matters most, because it is the easy one to get wrong. If the view model's logic disagrees with any of this, it still needs checking and fixing rather than relaxing the test.